The expression factory in Devart.Common.Entity is hard to read because it is full of redundant casts: typed nulls passed as arguments, typed nulls in null checks, and upcasts to Expression just to read Type or to pass a mapping. They add no information and make each function-call constructor hard to scan. The code should read as plain, idiomatic C#, with every method building exactly the same SQL expressions, reflection lookups and error behaviour as it does today. Nothing visible to callers should change.

The factory does three kinds of work that are cluttered by casts. The first finds non-public constructors through GetConstructor, passing `(Binder) null` and `(ParameterModifier[]) null` and comparing the result with `(ConstructorInfo) null`. The second builds function calls through SqlFunctionCall and DbFunctionCallExpression, passing nulls cast to string, SqlExpression, `IEnumerable<SqlExpression>` and `IEnumerable<bool>`. The third reads `Type` through `((Expression) x).Type` in ApplyDefaultTypeMapping and ApplyTypeMapping. None of these casts changes behaviour, and they bury the values that do matter, such as the boolean flags.

The real risk is overload resolution. A typed null picks a constructor without doubt, and a bare null has to pick the same one or the build fails as ambiguous. For GetConstructor, the four-argument form (BindingFlags, Binder, Type[], ParameterModifier[]) is the only one with that arity and types among the usual overloads, so bare nulls in the Binder and ParameterModifier slots are fine. The SqlFunctionCall calls are harder, because the code uses several constructors. These include a ten-argument one starting with instance and schema, and eight-argument ones starting with either (SqlExpression, string, string, bool, ...) or (string, string, bool, ...). The CreateNiladicSchemaFunction and CreateSchemaFunction calls pass `null, schema, name, true/false, ...`. Here the third argument is a string name, which cannot match the bool slot of the schema-first overload, so the instance-first constructor should still win. I still need to check every SqlFunctionCall and DbFunctionCallExpression constructor signature in the project. I want to be sure that no two overloads accept null in the same slots with compatible types. If the compiler reports an ambiguity, I keep the cast only at that call site.

Comparing ConstructorInfo with `== null` still goes through the overloaded equality operator on ConstructorInfo, so a missing constructor is detected the same way. The InvalidOperationException messages stay the same. The projection constructor is still cached on the factory only after a successful lookup.

For the `Type` reads, SqlExpression probably overrides Expression.Type, so `binary.Left.Type`, `unary.Type` and `sqlExpression.Type` should resolve to the same virtual property. If SqlExpression hides Type with `new` instead, dropping the upcast would change which member is read, so that needs a look before I rely on it. Passing the PrimitiveTypeMapping from ResolveMapping straight to ApplyTypeMapping is an implicit reference conversion to RelationalTypeMapping, and the (SqlExpression, RelationalTypeMapping) overload is the one being overridden here. I should still confirm that no other ApplyTypeMapping overload that takes a PrimitiveTypeMapping would become a better match.

I leave the surrounding logic alone. That includes the Convert-to-object shortcut that returns the operand, and the date/time plus-or-minus-TimeSpan branch. That branch keeps the date side's CLR type and mapping and builds a new SqlBinaryExpression only when resultMapping is non-null. Nothing else in the project needs to change, since no signatures move.

Verification is mostly the build itself, with no new warnings or ambiguity errors. The existing query tests should pass unchanged. They should cover niladic functions with and without schema or instance, instance functions with mapped arguments, and date/time arithmetic with a TimeSpan on either side, including a DateTimeOffset minus a TimeSpan keeping its type and mapping. If reflection behaviour is tested anywhere, it should still show that a missing SqlParameterExpression or ProjectionExpression constructor raises the same InvalidOperationException.